The server licence page decides when to go read-only using server modes and rights (LANRODEX, DocumentConfigurations, ModifyServerLicense) that no longer match the current ServerMode and UserLockRights definitions used elsewhere. Backup servers and connections with read-only server-properties access should get a disabled page, like the other server properties pages.

Today the section calls base.DisabledControls() when the server type is ServerMode.LANRODEX, or when the connection holds DocumentConfigurations but not ModifyServerLicense. The sibling code has moved to a different vocabulary. ServerPropertiesConfig gates its pages on ServerProperties and ServerPropertiesRO. The licence key form enables its text box on ServerProperties and disables it on ServerPropertiesRO. Synchronisation and agent distribution now key off ServerMode.Backup. So this check is the odd one out, and I align it: read-only when the server type is Backup, or when the connection has ServerPropertiesRO without ServerProperties. I keep this pair of rights rather than a licence-specific right so the page agrees with the licence form.

Edge cases: a connection holding both rights can still edit. A connection with neither right probably never reaches this page, because ServerPropertiesConfig removes all non-security pages in that case. On a Backup server the page is disabled whatever the rights. The comment above the check still mentions LANRODEX and the server licence, so it needs rewording. Tests should cover each of these: Backup forces disabled, RO-only disables, RO plus full stays editable, and full-only on a non-Backup server stays editable.